The capture and spectrum code in the media studio service holds needless temporaries: per-channel sample locals in the float and 16-bit mono downmix loops, and a named snapshot before queueing recent frames. Tidy this so the code reads more directly, with behaviour unchanged.

In the downmix loops, each channel sample is read with BitConverter into a local `s` and then added to `sum`. For the float case that is ToSingle. For the 16-bit case it is ToInt16 divided by 32768f. After the loop, `sum / format.Channels` goes into `mono[i]`. The local does nothing, so I can add the converted value straight into the double `sum`. The float-to-double widening is the same either way, so the results are identical. Later, `raw.ToArray()` is stored in `snapshot` only to be enqueued on the next line. I enqueue the array directly. The comment about copying the span stays, because the copy is the part that matters, since the caller may reuse its buffer. The trim loop that keeps `_recent.Count` at no more than 3 stays as it is.

This is purely a refactor. A test should pin the mono output for a known interleaved stereo buffer in both the float and 16-bit formats. It should also pin that a span enqueued into `_recent` is not affected when the caller later changes its buffer.